When I tap Next or Back, the slide of the Objs group starts and the opposite button becomes tappable at once. A quick second tap starts another slide from a mid-animation position, so the page ends up misaligned. The opposite button should accept no taps until the slide has finished.

In the else branches, the code turns the opposite button's tk2dButton back on and sets its SpriteRenderer color to opaque white. Right after that it calls iTween.MoveTo on "Objs", shifting x by 10 over 0.5 seconds. The button is live during the whole tween. Because the target x is computed from the current transform.position, a tap mid-slide starts a second move from a fractional position, and Objs never lands on a page boundary. I will stop enabling the button there and leave the color change in place. The button then looks active but ignores taps briefly, which I can accept. A busy flag checked in every handler would also work, but that means new state for something the existing enable toggle already covers.

The button still has to come back on once the move ends. I need to check whether the MoveTo hash's completion callback already does this. If it does not, I add it there, or the button stays dead for good. The test should load level 1, tap NextBtn and then BackBtn straight away, and expect "BackBtn takes no tap now". NextBtn should stay disabled, and after waiting a second Objs should sit at x = -10.